The stat-range parsing helper in this data-table loader has an offensive, meaningless name. It reads a "min~max" attribute like DpsR or WeightR and fills the random min and max for a stat, but its name says nothing about that. This makes the code embarrassing to share and hard to read. Please give the helper and its overload a name that describes what they do, and update every call site. Parsing must behave exactly as it does now. Unclear names elsewhere in the codebase are being cleaned up in the same pass.

The loader fills stat_random_min and stat_random_max for Dps, Def, Hp, Tech, Movespeed and Weight by calling a helper twice-overloaded under a profane name. The first overload takes the JToken, the attribute name and a delimiter that defaults to '~'. It turns the value into an int array with GJSConvert.ToIntArray and passes that to the second overload. The second overload returns early on a null array and assigns min from arr[0] when the array is not empty, then presumably max from the next element. The logic is fine. Only the name is the problem, because it hides intent and is unacceptable in shared code.

I'm choosing ReadMinMax because it says what the helper does: it reads a min/max pair from an attribute into two ref ints. I'm keeping the overload pair, the signatures and the default delimiter exactly as they are, so nothing about parsing changes. That includes the null guard and the handling of a one-element array. I'm not merging this with the hand-written Tough1&2R or DefType blocks. Those have their own shapes, and folding them in would turn a rename into a behaviour change.

Every call site has to move to the new name: DpsR, DefR, HpR, TechR, MoveSpeedR and WeightR, plus the forwarding call inside the first overload. Both methods are private instance methods, so other files probably don't call them, but I'll search the project to be sure. The same cleanup covers other unclear names elsewhere, such as is_id_arr, OnRecvOributInfo and a raid lambda that borrowed the haven variable name. Those are also pure renames. A test doesn't need much. It only has to check that a row with "DpsR" of the form "a~b" still yields min a and max b, and that a missing attribute leaves the defaults untouched. Mostly, the build confirms that no reference to the old name remains.